The repository query that fetches rows for a client and client location still passes SQL Server parameter objects. Now that the data lives in Firebird, the query fails or cannot bind its values. It should run against Firebird and filter correctly by client and location.

Today the method builds a two-element SqlParameter array for COB_IDCLIENTE and COB_IDLOCALCLIENTE and hands it to the raw SQL. The context's connection is probably a Firebird connection now, since the new mappings target Firebird tables. The Firebird provider expects its own parameter type, so SqlParameter objects probably get rejected at execution time. The SQL itself already references :COB_IDCLIENTE and :COB_IDLOCALCLIENTE, and values bind by name.

I could rewrite the method to create a command from the context connection and add provider-neutral DbParameters through the RepositoryHelper extension. But this method passes a parameter array, so the smallest correct fix is to switch the import to FirebirdSql.Data.FirebirdClient and build FbParameter instances with the same names and values. I still need to check two things: that the project references the Firebird client package, and whether other repositories still depend on System.Data.SqlClient. A test should call the method with a client/location pair that has rows and with one that has none. It should confirm there is no provider exception and that only the matching rows come back.